Saving the business unit table can fail part-way. When it does, the rows already sent stay in the database, but they keep their pending state in the table, so the next save sends them again and duplicates them. A save should be all-or-nothing. Inserted rows should also keep the ID they were sent with, so later work with the table sees the real key.

The save method opens the connection once and runs one stored procedure per row for Added, Modified or Deleted rows. There is no transaction around these calls. AcceptChanges runs only after every row has gone through, so an exception part-way leaves earlier rows written but still pending, and the retry sends them a second time. I'll begin a transaction right after conn.Open, give it to command, and commit just before AcceptChanges. A failure then leaves the transaction uncommitted, so the table's pending states match the database and a full resend is correct. I'm not adding a rollback call; I expect disposing the connection to handle it, though I still need to confirm the connection really gets disposed on that path. I'll rewrite the comment about failure so it describes the new behaviour. The consumables save is changing the same way.

For inserts, the method computes intRecordID itself and passes it to the procedure, but it never writes it back to the row. So BusinessUnitID in the row does not match what the database stored. I'll set dttemp.Rows[i]["BusinessUnitID"] before AcceptChanges, which is the same as the ItemID and EmployeeClothingID saves are getting. A test should make one row fail mid-batch and check that no rows were kept and the states stayed pending. A second test should check that inserted rows carry their ID after a save succeeds.